In the ALRAZO flightplan XML loader, the loop over "Aircraft" elements declares a local variable named `Aircraft`. That is the same name as the class's `Aircraft` collection and the `ALRAZO_Aircraft`-style concept. As a result `this.Aircraft.Add(Aircraft)` is hard to read and easy to get wrong when editing. The version string is also held in a vaguely named `temp`. I want the local names to be clear and distinct from members and types, with no change in parsing behaviour, so that future maintenance of this loader is less error-prone.

The loader opens the XML into an `XmlDocument`. It reads the `version` attribute of the first `Flightplan` element into a local called `temp` and splits it into two parts. It then walks the route nodes and the `Aircraft` nodes. For each aircraft node it builds an `ALRAZO_Aircraft` in a local named `Aircraft`. It sets `Number`, `Title` and a fresh `Registrations` list on it, maps the `type` attribute to `ALRAZO_AircraftType`, adds registrations, and at the end calls `this.Aircraft.Add(Aircraft)`.

The trouble is naming, not logic. The capitalised local `Aircraft` shadows the instance member `this.Aircraft`. Inside the loop, a bare `Aircraft` means the new object, and only the explicit `this.` reaches the collection. If someone drops the `this.` or moves code around, the compiler may either reject it or, worse, quietly bind to the wrong thing. The loop variable is `aircraft` in lower case, which differs from the local only by case. That makes it very easy to confuse the XML node with the model object. `temp` says nothing about the value it holds.

I'll rename the local to `newaircraft`. That matches the existing `newregistration` naming in the same loop, so the convention stays consistent. It also stays clearly apart from both the node variable `aircraft` and the member `this.Aircraft`. I'll rename `temp` to `version`, since it is exactly the version attribute's value. I considered renaming the loop variable to something like `aircraftNode` instead. But that would touch more lines, including every attribute lookup, and it would still leave the local shadowing the member. Renaming the member itself is out, because it is probably part of the class's public surface and other code likely depends on it.

Every use of the local has to move together. That means the three property initialisations, all eight branches of the `type` switch, the `Registrations.Add(newregistration)` call inside the registration loop, and the final `this.Aircraft.Add`. Any place I miss would either fail to compile or, if it resolves to the member, break silently. So I'll check the whole loop body, including the registration section between the switch and the add, for remaining bare `Aircraft` references. For `version`, both `Split('.')` calls that produce `versionpart1` and `versionpart2` need updating.

Behaviour is meant to be identical. The version parsing keeps its current arithmetic, including the integer division of the second part by 10. The switch keeps its numeric and textual cases. Unknown type values still fall through without setting `AircraftType`. The surrounding `try`/`catch` is untouched.

Because nothing functional changes, a test should simply pin the current output. Load a sample flightplan with several `Aircraft` elements covering numeric and named types and multiple registrations. Then assert that the `Aircraft` collection holds the right count, and that each entry has the right `Number`, trimmed `Title`, `AircraftType` and registration list. A version string with a two-part value should still parse without throwing.